The UI test harness is missing three things. First, every session starts in a brand-new temp folder, so a test cannot restart the application and check that settings written to rcps.ini in the earlier run are read back. Second, RDF files are looked up relative to the app domain's base directory, which is not always where the test assembly and its data files are. Third, tests cannot simulate key strokes, because the test X server has no window manager to give the form keyboard focus. Tests need all three to cover persistence and keyboard handling.

Right now `Session.New` always builds a fresh folder named "beldatix-" plus eight hex characters under the temp path. It creates that folder, makes it the current directory, and the following lines set up a per-session rcps.ini. Because each construction gets a new folder, there is no way for a second start to see what the first one saved. I'll add an optional earlier `Session` parameter: when it is given, the new session reuses `earlier.Folder`, and when it is Nothing, behaviour is as before. `Directory.CreateDirectory` does nothing if the folder already exists, so reuse is fine. The rcps.ini setup after it probably points at the same file again, but I need to check that it doesn't wipe or rewrite the file. Tests should then plug a radio, change a setting, shut down, start a new Session from the old one, and assert the setting came back.

In `Plug`, `AppDomain.CurrentDomain.BaseDirectory` depends on the test host: a runner can set the base directory to something other than where the test assembly and its RDF files sit. Taking the directory of `GetType(Session).Assembly.Location` ties the lookup to the assembly that ships the files. That assumes the runner doesn't shadow-copy the assembly without its data files, which is worth checking.

For keys, `SendKeys` and real input need a focused window, and the test X server has no window manager to grant focus. So I'll call the protected `OnKeyDown` and `OnKeyPress` methods on `Control` through reflection, marshalled onto the UI thread with `Ui`. `Press` raises one KeyDown carrying the key and its modifiers; `Type` raises one KeyPress per character. This skips KeyUp and the framework's own key preprocessing, so anything that relies on those, such as `ProcessCmdKey` shortcuts, won't fire. Tests should assert on handlers driven by KeyDown and KeyPress only.